In TestPopup, pressing the OK button just closes the popup and never tells the caller, so the yes-callback is silently dropped. The callback also runs before the popup closes. If the callback reopens the popup with a fresh callback, that new callback gets wiped. OK should act like Yes, and a reopen from a callback must keep working.

Right now OnokBtnClick only calls Close(), so whoever opened the popup with mOnClickDelegate never hears back from the OK button. OnClickYesBtn and OnClickNoBtn invoke the delegate first, then set it to null, then call Close(). That order is the trouble. If the callback opens this popup again and assigns a new delegate, the null assignment that follows throws it away. Close() then probably shuts the popup that was just reopened, though I still need to check what the Close override does. The fix is to route OK through OnClickYesBtn.

In both handlers I will copy the delegate to a local, clear the field, call Close(), and only then invoke the local copy. Clearing before anything else still prevents a second click from firing the callback twice. Invoking last means whatever the callback sets up survives. A null delegate just closes. A test should cover three things: OK reports true, a double click fires only once, and a callback that reopens with a new delegate leaves the popup open with that delegate kept.